In the players line, the method that shows the round theme and the emoticons names its local round variable `specialRound`. Nothing about that round is special. It is simply the round on screen: the previous round when the game starts after a recap, otherwise the last round. The name makes readers hunt for a special case that does not exist, and it blurs the one real decision the method makes, which is which round to display. The name should say what the variable holds. Behavior must stay exactly as it is today.

The method runs only when `gameParams` and its `challenge` are set. It creates a `DataStructs.Round` and then assigns it one of two values. If `GamesManager.Instance.ShouldStartGameAfterRecap` is true, it takes `challenge.GetPrecedentRound()`. Otherwise it takes `challenge.GetLastRound()`. Everything after that except the `Debug.Log` line reads this one round: the theme from `GetTheme()`, and the emoticons from `firstGame` and `secondGame`.

The emoticon slots are mapped by player id. If `firstGame.playerId` is the current player's id, the first game's emotion goes on the user icon and the second game's on the opponent icon. If it is the opponent's id, the mapping is reversed. If it matches neither, both icons stay hidden. An icon is filled only when its `emotionId` is not 0. For the second game, `secondGameId` must also not be -1. When an icon is filled, its `Image` is enabled, its background is activated and its animator is enabled.

The problem is only the name. `specialRound` suggests an unusual round, but the variable is just the round being displayed. That choice is the method's only real decision, so the variable should name it. I'm choosing `shownRound` because it says exactly that. `currentRound` or `lastRound` would be wrong, since one branch takes the previous round. `selectedRound` suggests the player picked it, which they don't. Other small renames in the project follow the same idea: a name should describe what the value is for.

I'm limiting this to a rename inside the method. I'm not restructuring the code. The emoticon blocks for the two branches look very similar and could probably be folded into a helper that takes the two icons. That would mix a naming cleanup with a structural change and make it harder to confirm nothing changed. The initial `new DataStructs.Round()` is overwritten in both branches, so it is redundant, but I'll leave it for the same reason. The `Debug.Log` that prints the theme still reads `GetLastRound()` directly, not the chosen round. It is a log line, not display logic. It probably deserves its own look rather than being changed quietly inside a rename.

Every use of the variable has to be updated together. That covers the declaration, both assignments, the `GetTheme()` call, both player-id checks, and each read of `firstGame` and `secondGame`, including `emotionId`, `playerId` and `secondGameId`. The name is local, so nothing outside the method depends on it. The compiler will flag any use I miss, because the old name will no longer resolve.

Since behavior must not change, a test should pin down the display results rather than the name. With `ShouldStartGameAfterRecap` true, the theme and emoticons must come from the previous round. With it false, they must come from the last round. If the first game belongs to the current player, its emotion must appear on the user icon and the second game's on the opponent icon; the reverse holds when the first game is the opponent's. An `emotionId` of 0 must leave an icon hidden, and so must a `secondGameId` of -1. If the first game belongs to neither player, both icons must stay hidden.